The admin login code-behind produces compiler warnings. It keeps an unused local holding the result of the last-login update, and it builds an empty DataSet that is immediately replaced. We want this cleaned up without changing login behaviour or the session values it sets, as part of a warning cleanup across the project.

After a successful login, the handler calls aboutlogin.EditAdminLast with the trimmed username, the current time and the client IP. It stores the result in okz, which nothing reads, so the compiler flags it. It then creates `new DataSet()` and overwrites it right away with the result of aboutlogin.AdminDet. The fix is to call EditAdminLast as a plain statement and to declare mydata directly from AdminDet. I could instead start checking okz to see whether the update worked, but that would add new error handling that nobody asked for. This is a tidy-up only.

The Session["adminj"], ["adminpower"] and ["adminchannel"] assignments, which read columns 1, 4 and 5 of Rows[0], stay exactly as they are. The other pages get the same treatment for their unused results, throwaway DataSets and unused constructed objects. A check should confirm that logging in still sets the same three session values and still records the last-login time and IP.